The world-related debug screens have no test coverage: the map and compass, arena, combat and spawn log screens. Regressions in them go unnoticed until a developer opens the debug menu by hand. The change should add an isolated test that boots the game, opens each of these screens through the debug menu and exercises its main action. It should cover moving the hero, unlocking all maps, fast-forwarding the arena, toggling god mode and showing the spawn log, and it should check that no errors get logged while doing so.

Service debug screens already have a test class that boots the game in isolation, collects errors, drives the screens and asserts that the error list is empty. I want the same for the world screens, so I'm adding a sibling class next to it. It reuses the shared `DebugScreensTest` helpers: `CollectErrors`, `Open` by menu title, and `Find` for private UI fields. It runs through `Isolated.Run` so that booting the game and setting `CombatManager.heroDamageImmune` don't leak into other tests.

For "Map & compass" I type values into the `_xPosInput` and `_zPosInput` fields and call `SetHeroPos`. I then assert that the hero model sits at (12.5, 0, -3), with y at 0. After calling `EnableAllMaps` I check one specific feature id with `FeatureUnlockSystem.IsGameFeatureUnlocked`. That id is probably the map feature, but I should confirm it against the project data. Reopening the screen and reading `_xPosLavLabel` as "x:12.5" checks that the screen picks up the current position when it opens.

For the arena, one `FastForward` call should produce the label "Fast forwarded 1 times.". This pins the counter and the exact wording. For combat, `ToggleGodMode` should set `heroDamageImmune` and change the label to "Turn Off". The spawn log check compares its label with `SpawnLog.PrintLog()` rather than a literal string, because the content depends on boot order. I close each screen before opening the next so one screen's state can't affect another. The final empty-errors assertion catches exceptions that any of these actions log.